Defining a dynamic setting through the setting-info constructors (array, boolean, date-time and others) means passing the linked-enabled, linked-inert and category arguments every time, even when they are unused. Those arguments should be optional, so simple definitions stay short and readable.

Today ArrayDynamicSettingInfo's constructor takes linkedIsEnabled, linkedIsInert and category as required positional parameters before the params tags array, and passes them straight to the KnownDynamicSettingInfo base. The boolean and date-time infos have the same shape, so callers must spell out null or default for settings that have no linkage and no special category. I want to give these three parameters defaults: null for the two nullable link types and default for SettingCategory. Because tags is a params array after them, callers can then leave out the middle arguments and still pass tags by name.

The sibling infos name these parameters isEnabledInfo and isInertInfo, while the force definitions pass them as named arguments linkedIsEnabled and linkedIsInert. That makes me want to check whether the array info should also be renamed, but I leave its names as they are for now. Default-valued parameters could make some overloads ambiguous, so every constructor call site still needs a build. A test should build an array info with only the key, type and localization keys and check that the linkage is null and the category is the default.